The program boots to the "menu2" login scene and stops there, so it never shows whether a player can actually register and sign in. It should take a username and password (defaulting to player / secret1), register and log in with them, print which window is showing and the nickname, and exit with 0 only when the logged-in window is up. The account tests and the program must lay out this login scene the same way. A new player's default progress should also be realistic: coins, gems and crowns of 500, 20, 0, and full-sized character, add-on and accessory lists.

Today AccountTest builds the whole login scene itself inside LoginScreen. It creates a "CHAT" object carrying SistemaGuardado and SistemaUnnyNet, a Login component with its input fields and five windows, and the private Text fields set through Host.Set. It also fills a Pantalla object with the same pieces. The default Datos lives in the test too: coins 500, 20, 5, three characters, two add-ons, four accessories. That works for tests, but the program now needs exactly this scene laid whenever "menu2" loads, so it can drive Registrarse and Logearse. Copying the layout into the program would give two descriptions of one scene that drift apart. The current defaults also look nothing like a real new player.

So I want one host-side static class, Menu2. It will hold Defaults, AddGuardado, Lay (which returns the Login), Register, LogIn, and a helper that names the visible window. The program registers Lay under Host.SceneLayouts["menu2"], and the tests call the same Lay. I am not making the program depend on the test assembly, since that would pull xunit into it and invert the dependency. The CHAT object also gets DontDestroy, as the game keeps it across scenes.

With Login owning everything, Pantalla stops holding copies and becomes a thin view over Login. Logeado, Menu, Registro and Cargando map to the Ventana fields. Guardado, ErrorLogin, ErrorRegistro and Nick are read back with Host.Get from the private fields "PadreGuardado", "ErrorLogin", "ErrorRegister" and "ReflejarNickname". Registrar and Entrar forward to Menu2. I am dropping Ban and Razon from Pantalla; the few tests that need them can read Login.VentanaDeBan and Login.RazonDelBan directly. LoginScreen keeps its Host.Frame after laying.

The Registered helper, which takes a screen, registers "ana" and runs three frames, currently sits privately in another test class. I am moving it into AccountTest so the KTPlay reward test can use it as well. Chat now calls Menu2.AddGuardado, so its defaults match the scene's. The local Window helper keeps only the inactive case, because the always-active login window is now laid by Menu2.

Some things ripple out from this. Because the default crowns change from 5 to 0, several expected values shift:
- the registration check expects 500, 20, 0;
- the KTPlay test expects 600, 25, 0;
- the achievement test's crowns go from 30 to 25.

The object names and UrlContacto now come from Menu2, so the ban test should compare against s.Login.UrlContacto rather than a literal. There is one edge to watch: the Pantalla properties resolve on each access. That only works if Host.Get reads the same field that Lay set, so Guardado and the Login's PadreGuardado must be the same instance. The accessory list grows to 30 entries, so the KTPlay test's check on Accesorios[3] stays in range.

Tests should pin down three things. After registering, the logged-in window shows with the nickname "ana" and the reloaded coins are 500, 20, 0. A banned login shows the ban window and its reason, and the contact action opens UrlContacto. Rewards credit on top of the new defaults. For the program, a run with default arguments should reach "menu2", register and log in, print the window and nickname, and return 0 only when VentanaLogeado is active.